The loop that copies a chosen parameter's value into every non-read-only row of the parameter grid is hard to follow. Its loop variable and the element pulled from each row carry numbered, meaningless names (dataGridViewRow2, element2) right beside the outer dataGridViewRow. That makes it easy to mix up the source row and the row being written to. The loop should read clearly, with names that say each row and element is a copy target. Behaviour must stay exactly the same.

Inside the handler, the outer code reads the source parameter name (parameterTextGetFrom) and the Parameter object from dataGridViewRow. It then iterates notReadOnlyRows. For each row it takes the bound ElementInfoCS from the "ZALTEZAElementHid" column and, if the element is non-null and not linked, fetches selectedParameter on that element. If the storage type is String, it sets selectedParameter from the row's cell under parameterTextGetFrom. Otherwise it looks up parameterGetFrom on the same element and switches on storage type. Finally it mirrors the value back into the grid cell named after selectedParameter's definition. The problem is only readability: dataGridViewRow2 and element2 sit next to dataGridViewRow and suggest a second source rather than the destination.

I'm renaming the loop variable to targetRow and the element to targetElement, and updating every use inside the loop: the GetBoundRow call, the IsElementLinked check, both GetParameter calls, the string Set call, and the cell write-back in the inner try. The Double/Integer/etc. branches of the switch work on value and selectedParameter, not on the renamed variables, so they need no edits. I still need to check that no later part of the loop body refers to dataGridViewRow2 or element2, because a missed reference will fail to compile. I'm deliberately not extracting a helper or restructuring the nested try blocks. That would widen the change beyond a naming pass on code that talks to the Revit API.

Nothing observable should change, so the compiler is the main check. A quick manual run is still worthwhile: copy a string parameter and a numeric parameter across several rows, including one with a linked element, and confirm the values written and the grid updates match what happened before.